The UI click sound shares the effects audio source with the other effects. When a looping effect such as the minigun has played there, a later button click inherits the loop and keeps repeating instead of sounding once. A click should always play a single time, whatever played on that source before it. The scripted walkthrough of the sound manager should show this.

Today `buttonClickSound` puts `buttonClick` on child 2's AudioSource and calls Play without touching `loop`. `otherSfx_Sounds(..., true)` probably turns looping on for the same source, and `otherSfx_SoundsStop` stops playback but does not reset the flag, so a click after a looped effect loops. My fix is to set `loop` to false inside `buttonClickSound`. I prefer that to having the stop method clear the flag, because the click must be right whatever state the source is in. The existing comment, that a click cuts off any effect playing there, still holds.

This driver currently runs the click before the effect, so it never hits the bug. I move the click after the looped minigun effect so the run goes through the failing order. The final line also compares the first manager with `SoundManager_Script._instance`. I am dropping that from the output and still need to check how `_instance` is handled now. The unit test should play a looped effect, stop it, click, and then assert that child 2 holds `buttonClick`, is not looping, and is playing. The volume tests also need updating to match the current behaviour of `changeMusic_Vol` and `playMusic_Sound`.